The UI tests that write Excel input files each build their worksheet rows their own way. Some use zero-based arrays padded with Nothing, some use small local lambdas that copy values into fixed-size arrays, and one test class has a private helper hard-wired to 52 columns. This makes it hard to see which value lands in which spreadsheet column, and the column numbers in the tests don't match what a reader sees in Excel. I want every test in this file to describe rows the same readable way, by 1-based column, while writing exactly the same workbooks as today.

Right now this file has four ways of building a row. The Liegenschaft import test has a `row` lambda that copies an array into a 28-slot `r(27)` array, plus a `plot` lambda that fills indices 19 through 27 by hand. The Jallerix test builds a 10-element array literal with `id` at index 0, `hid` at 8 and `key` at 9. The KG comparison test writes a 14-element literal with "x", "1" and the KG name at indices 0, 3 and 13. `GrundstueckVeldatecTests` has its own `Private Shared Function Row` that takes (column, value) pairs, subtracts one and always returns 52 cells. Only that last style lets the reader use the column numbers they would see in the spreadsheet.

A public `Rows.Row(width, ParamArray cells)` already exists and is used in `DocZuweisungTests`. It now sits next to `Workbooks` in the fixture file, so it is the natural single helper. I'll rewrite every row in this file with it. I'll keep each width exactly as today: 28 for the Liegenschaft sheet, 10 for the Jallerix documents, 14 for the KG list and 52 for Veldatec. The importers may depend on the row length through used ranges or fixed column reads, and the assertions must keep passing without edits.

The translation is a shift of one for each index. For example, `r(19) = kgname` becomes column 20 and `r(27) = flaeche` becomes column 28. In the Jallerix row, indices 0, 8 and 9 become columns 1, 9 and 10. The copied array `{"000100", ..., "1,2"}` fills columns 1 through 15 in order. I'll pull that long row out into a `lieg` variable so the sheet literal stays short. Empty strings must stay empty strings, not Nothing, as in column 10 of that row. A Nothing passed through, such as the missing `hid` for document 2, must stay Nothing, because the test asserts the old hid survives.

There are two name clashes. First, the private `Row` in `GrundstueckVeldatecTests` would hide the module function inside that class. Its signature has no width, so calls with a width would not bind to it. I'll delete it and pass 52 at each of its call sites. Second, VB is case-insensitive, so a local lambda called `row` hides `Row` from the module. That is why the local helpers can't keep that name. The document helper becomes `document`, and the KG comparison helper becomes `plot`. `plot` is fine there because it lives in a different method from the Liegenschaft test's own `plot`, which now builds its result straight from `Row`.

Nothing outside the tests changes behaviour. The fixture's cached `msgbox_text` field lookup is a separate tidy-up, and the other test files (`LiegSparkasseTests`, `LiegUpdateTests`) get the same treatment. I still need to check that no other test class declares its own `Row` member or a local `row` that would now shadow the module. Such a clash would show up as a compile error or, worse, as a silent binding to the wrong helper.

The existing assertions are what pin this down, since the workbook contents must be cell-for-cell identical to before. If a column is off by one, the importers would read the wrong field and the expected values would fail. Examples are the `hid`/`key_value` pairs, the Liegenschaft fields and the "Steyr" progress message. Running these tests unchanged is the check. I'll watch most closely for widths that drift, or a 1-based column that I forget to shift.